The namespace_management struct definitions do not build. The proxy settings field points to a ProxySettingsSource enum under evteto.vcenter.namespace_management, which is the wrong namespace. This StructDefinitions class is also the odd one out: it does not share the standard error definitions that the other packages' StructDefinitions classes now inherit. Both need fixing so the binding types compile and resolve consistently.

Right now the proxy settings struct in evteto.vcenter.namespace_management registers its proxy_settings_source union tag as an EnumType of evteto.vcenter.namespace_management.ProxySettingsSource. The enum probably belongs to the supervisors.networks.management binding instead, so the typeof reference points at a type that is not there. I'll point it at the fully qualified global::evteto.vcenter.namespace_management.supervisors.networks.management.ProxySettingsSource. A using directive would be shorter, but it risks ambiguity with other enums of the same name, and the surrounding code already spells out full names, using global:: for the Dictionary and typeof references. The optional https, http and no_proxy fields and the union validator stay as they are.

Separately, StructDefinitions here will derive from evteto.vapi.std.errors.StructDefinitions, the same base the tagging, lcm, vcenter, appliance and other packages now use. That way the error definitions are reachable through this class too. Any static field here with the same name as one in the base would then hide it, so that needs a check. A test should build the proxy struct's Lazy value and confirm the enum field converts the expected tag values, and should also confirm that base error definitions resolve through the derived class.